The Access SQL builder's update statement stops after the first field. Every later field is dropped silently, so updates write only part of the data. Numeric values are also emitted without being checked as numbers. Multi-field updates should produce a complete, correct SET clause.

In the update branch of BASQLBuilder, the loop over _NameArray replaces the #^~#1 and #^~#2 placeholders for the first non-empty name and then hits a `break`, with a comment saying only the first is used. Any field after that is never written, so an update with FName and FCount yields only FName. I'm removing that `break` so each field fills in its placeholder and appends the next `,#^~#1=#^~#2` pair. The trailing placeholder is probably trimmed after the loop, but I need to check that the final string has no dangling comma. While here, numeric values in both the insert and update branches go through _ValidateStrSql, which is a string-quoting helper. I'll parse them with decimal.Parse under InvariantCulture and write them back out invariantly, so numbers render the same in every locale.

The test adds an Access update with a string field and a numeric field on TAsset with BWhere "FID=1". It expects exactly "update TAsset set FName='桌',FCount=2 Where FID=1". That pins the separators, the quoting, and the "Where" casing. The existing insert test with O'Brien should still pass.